The utility class that the command terminal calls into, and the helpers it depends on, are still full of unreadable identifiers. The class, the stored-value lookup, float parsing, the GUI singleton and its text-measuring call, and the GL push/pop pair all carry names that say nothing. One doc comment even points at the matching pop only by such a name. Readers cannot follow the code or see how the pieces pair up. I want these identifiers given descriptive names across the project, with no change in behaviour.

This file is one part of a partial class. The other parts are being renamed to Util in the same pass, so this part has to use the same class name. If it doesn't, the parts will no longer merge into one class. Inside it, GetFloatValue calls a lookup and a float parser, and GetLanguage calls the same lookup. The word-scanning helper measures text through the GUI singleton, which becomes GameGui.Singleton.MeasureText. BeginGL pushes the GL matrix and then sets a flag on the global holder. EndGL, in another part, pops only when that flag is set. I am renaming the lookup to GetStoredValue, the parser to TryParseFloat, the holder to Global and the pop to EndGL. The BeginGL doc comment gets updated to name EndGL.

I am doing this as a pure rename of the declarations and every call site, not by adding wrapper aliases. Aliases would leave two names for one thing. The flag on Global still has an unclear name, and so do some other members, so I leave those for a later pass rather than guess at their meaning. The logic stays exactly as it is. The width check still breaks when the measured width of the builder plus the next character is greater than maxWidth, and only when maxWidth > 0 and the builder is non-empty. GetFloatValue still returns defaultValue when parsing fails.

The declarations of GetStoredValue, TryParseFloat, Global, GameGui and its Singleton/MeasureText probably live in other files, and each one needs a look to confirm the rename reached it. A test should show that the project compiles and that BeginGL followed by EndGL still leaves the GL stack balanced. It should also show that GetFloatValue still falls back on unparsable input.